Once a level's last stone is cleared, the success dialog logic fires on every frame while the stone count stays at zero. Each frame shows another ad and schedules another win, until the level ends. Finishing a level should show exactly one ad and award one win.

The update loop calls DiaLogSuccess whenever stones.Length is zero. That stays true frame after frame. DiaLogSuccess unconditionally does Invoke("LateSuccess", 3) and calls showAdAction, so a completed level stacks up repeated LateSuccess calls and ads. I could add a separate "already won" flag. But the pending invoke already tells me whether a win is scheduled, so I'll guard with !IsInvoking("LateSuccess") and also with !isGameOver, so nothing fires after the game ends. I still need to check that LateSuccess or a later step sets isGameOver before the invoke finishes. If it doesn't, a new round could start after the three seconds. I'll also update the comment above the stones check so it describes the new behaviour.

In the existing success test, I'll record GameManager.Instance.adcount before the blade hits the cubes. Then I'll wait a frame or more and assert that it grew by exactly one. That pins down the single-ad behaviour.